When NextUpgrade is left unassigned, the guide's next-upgrade step fails. It tries to set a depth on a panel that was never found. The step should still move the guide arrow to its spot instead of breaking the tutorial. Scenes that leave the button out then keep working.

Start already skips the panel lookup when NextUpgrade is null, so panelBtnNextUpgarde stays null. Its comment even warns that BtnNextUpgarde must not touch the panel in that case. BtnNextUpgarde sets panelBtnNextUpgarde.depth to 31 anyway. It does this right after placing the arrow at viewport point (0.7, 0.2). So an unassigned button throws a null reference partway through the guide step. The arrow has already moved by then, but the exception escapes the button handler. Forcing the button to be assigned would undo the point of the optional lookup. Instead, I keep the arrow placement unconditional and guard only the depth write. I also reword the Start comment, since the step is now expected to just move the arrow.

The test should build the guide, clear NextUpgrade before Start runs, and record the arrow position. It then calls BtnNextUpgarde and checks that the arrow has moved without an exception. Other guide steps that read their panels are probably worth a look too.